The data-type enumeration gives each stored kind several interchangeable names, such as Binary, Image and BLOB, or LongText, FreeText, TextMemo and Text. Because these names share values, ToString() can return any of them. The type is persisted by name in the "DataType" column, so every write depends on a special helper to get the right name. Code across the solution also picks names at random, which makes comparisons and switches hard to read and to search. Each stored kind should have exactly one name, and that name should be the one written to the database.

Today `ZentafenDataType` declares the stored kinds (NotSet, BLOB, Boolean, Date, Decimal, Integer, Password, String, Text, Path) and then a long block of aliases assigned to those same values: Binary, Image and Blob for BLOB; Encrypted for Password; ShortText and VarChar for String; LongText, FreeText, TextMemo and Memo for Text; and similar ones for the rest. ZentafenSelection has aliases of its own too. The enum's comment admits the problem: the type is stored by name, aliases share a value, and ToString() may return any of them, which is why StoredName() has to be used to get the name to write. In this data-access class the alias spellings are used throughout. `CreateDeleteAttributeEvent`, `SetAttributeValue` for blobs, `DeleteAttribute` and the new-attribute initialisation test for Binary and LongText. The string setter switches on Encrypted, ShortText and LongText. The import path rejects Binary and LongText and routes Encrypted and ShortText to the string setter. `SetAttributeValues` checks for ShortText.

The root cause is that the enum allows more than one name per value. Keeping the aliases and routing everything through StoredName() only works if every caller remembers to use it. It also leaves the codebase spelling one concept five ways. I want one name per stored kind, so that ToString() of a stored value is exactly the persisted name and the helper's reason for existing goes away. Whether StoredName() itself can then be removed, or reduced to ToString(), still needs a look at its callers.

Removing the aliases means every reference to them stops compiling. That makes the compiler a complete checklist, which is better than a search. In this file I rename each use to its canonical member: Binary becomes BLOB, LongText becomes Text, Encrypted becomes Password, ShortText becomes String. Character, Counter, Path and Boolean stay as they are. The other affected files need the same mapping, for example FreeText, TextMemo and Image in the entity and import view-model code, and Int, Float, DateTime and SelectOne in the table property descriptors. Because each alias had the same value as its target, none of these renames changes behaviour. In the switches no two labels collapse onto the same value: Password and String were already distinct values under the names Encrypted and ShortText.

One edge case concerns the numeric values. Each implicit member takes the previous member's value plus one, and the aliases just before ZentafenSelection and AlfaNumSelection were assigned Path and ZentafenSelection, so the implicit counter resumed from the same value. ZentafenSelection still follows Path directly, AlfaNumSelection still follows ZentafenSelection, and so on, so every remaining member keeps its value. Anything that stores or compares numeric values is unaffected.

The riskier edge case is reading names back. If any code parses the DataType column leniently, or if rows were ever written with an alias name and not through StoredName(), then Enum.Parse on such a name would now fail. Writes probably always went through StoredName(), so the stored data probably already uses canonical names. I still need to check the read path and any import formats that might carry names like "Binary" or "LongText" before I drop them.

A test should pin down that for every defined value, ToString() returns a single name and Enum.Parse of that name round-trips to the same value. It should also check that the number of names equals the number of distinct values, so that aliases cannot quietly return. Values of a few appended members, such as ZentafenSelection and AlfaNumSelection, should be asserted to stay stable. A data-access test that sets and deletes a BLOB, a Text and a String attribute would confirm that the renamed branches still reach BinaryAttributeValues, FreeTexts and AttributeValues respectively.